The Read and Write methods of the sweep channel's setting transfer, and the linear step branch that builds a bias, use local names like l1, lx, e0, c1, s1, p1, c0, l7, s5, p5, c5, c6, oc, l11 and x. These names don't say which entry each reader or writer handles, so checking that Start, Stop, Compliance, PowerCompliance, OutputVoltageComparison and LimitationByPolarity are each wired to the right entry is slow and error-prone. Please give these locals meaningful names so the code reads plainly. Behaviour, read and write order, and the saved format must stay exactly the same.

The Read method gets a set reader for the channel entry from xfer.IO. From that reader it pulls one element reader per entry. It reads the polarity limit first, and only when that element is present. Next comes the output voltage comparison, also only when present. Then it reads power compliance, then Start and Stop, which are stored directly into AbstractStart.Source and AbstractStop.Source. Compliance comes last. The comments explain why the order matters: the polarity limit goes before start and stop so those values are kept as read, and power compliance goes before compliance so SetCompliance sees the final power value. Write mirrors Read. It writes start, stop, compliance and power compliance unconditionally. It writes the comparison only when its Value is nonzero and the polarity limit only when it is not None. All of this is correct already. The only problem is that every local carries a terse name like l1, e0, c1 or l11 that says nothing about its entry.

The risk with names like these is that a crossed wire hides in plain sight. If c0 and c1 were swapped, compliance would be passed where power compliance belongs and nobody would notice. Naming each local after the entry it serves makes that kind of mistake visible at a glance. I'll use set for the set reader and writer. The element readers and writers become polarity, comparison, powerCompliance, start, stop and compliance. In the bias-building else branch, x becomes source, since it ends up as bias.Source.

I considered pulling the repeated Get-then-Read pattern into a helper. The code itself seems to invite that. I'm not doing it here. The conditional reads and writes, the comments about ordering, and the differing parsers (EnumParser and QualifiedDoubleValueParser) would all have to flow through a helper's signature. That is more change than a readability task should carry, and it would make the rename harder to review. A pure rename keeps every statement in the same order with the same calls.

Scoping needs a quick check. In Write, comparison and polarity are declared inside their if blocks. Neither name is used at method scope in Write, so there's no conflict with an outer local. In Read, the same names sit at method level, but that is a separate method. The name set could look odd next to a property of the same name, so I should check that the class has no member called set that these locals would shadow. Being lowercase, it probably doesn't. start, stop and compliance likewise need to differ from the Start, Stop and GetCompliance members. They do, by case and form.

Nothing outside these methods changes. The locals are private to each method body, and the strings passed to Get still come from xfer.Entry members, so the saved format stays the same. Some odd indentation on a few lines, such as the SetPowerCompliance and SetCompliance calls, stays as it is. I'm keeping the change to names only so it's easy to review.

For tests, the existing round-trip behaviour is what should be pinned. A channel with nonzero comparison and a non-None polarity limit should write all six entries and read them back to equal values. A channel with zero comparison and a None limit should omit those two entries, and on reading it should keep its current values for them. A check that start and stop survive reading unclipped, even when a polarity limit is loaded, would confirm the order was preserved. Bias generation at a middle index should still yield the linear sample from LinearSeries.Sample.